The condition editor on the new-order window offers no "Status sesji" entry, so a user cannot make an order wait for a session phase such as "Notowania ciągłe". The validation also picks rows by list position, so the session-status checks run on the wrong element. Users need session-phase conditions that can be chosen, validated, saved and shown again when an order window is reopened.

clsConditionDependencyQuotesElements builds the quote-element list in its constructor. The list leaves out SESSION_PHASE and UNKNOWN, and pItemById returns Nothing for SESSION_PHASE. Its doc comment already warns that list positions do not match the enum. The validation loop in ctrOrderConditions ignores this and turns the selection into an element with SelectedIndex + 1. Because of that, its "only a selected phase is valid" branch fires for whichever element sits at list position LOP − 1, and the TIME checks depend on where TIME happens to sit in the list. I will add SESSION_PHASE as "Status sesji" at the end of the list. Reordering the list to follow the enum would be fragile, and other code may still rely on positions. Instead the validation should read the element's ID once per row through pItemByName on the chosen text and compare that ID with TIME and SESSION_PHASE. The doc comments then change so that UNKNOWN is the example of a missing element.

One thing still needs a look: what pItemByName returns for a row whose quotes-element text is empty, since reading .ID on Nothing would throw. A test should choose "Wartość obrotu" and check that TRADING_VALUE is saved. It should also choose "Status sesji" and check that SESSION_PHASE is saved with "=", that the condition fails on phase "2" and passes on "3", and that "Notowania ciągłe" is shown again in a reopened window.